Several local variables in the exporter have names that mislead anyone reading it. The archiving routine calls its executable and start info "rar" even though it runs 7-Zip. The skinning code calls the exporter's object list "copyList" although it is the live list, not a copy. The animation sampler calls its per-frame time step "cur". The spline writer uses "result", "result2" and "result3" for the knot point and its tangent vectors. Please rename these so each name says what the value is. Behaviour and output must stay exactly the same.

This is a naming cleanup. Four spots in the exporter use names that no longer match, or never matched, what the variables hold. Each misreading could lead to a wrong change later. In archivateFile the executable path is 7za.exe and the arguments are 7-Zip switches ("-tzip a -r"), yet the variables are rarPath and rarProcess. rarProcess is also a ProcessStartInfo, not a Process, which muddles it next to the actual Process that Process.Start returns. I'll name them sevenZipPath and sevenZipStartInfo.

The skinning block is the one that matters most. copyList is assigned straight from mObjects, so it is the same list. The comment already has to warn that renames hit the live scene objects. A reader who trusts the name could think the index-prefix renaming is harmless, or drop the finally block that strips the prefix. Making a real copy is not an option, because the renames are supposed to land on the actual GameObjects and their F3DFBXNode.nodeName so that getBoneIndex can match bone names. So I'll rename it to objects and reword the comment to say it is mObjects itself. The companion list copyListObj holds the F3DFBXNode components and becomes objectNodes. That name also goes in the getBoneIndex call in the bone loop.

In the animation sampler, cur sounds like the current time, but timeFrom is the current time and cur is the increment 1 / frameRate. I'll rename it step. The loop condition timeFrom < timeTo and the increment stay as they are, so the sample count and the empty output for a zero-length clip don't change.

In the spline writer, result3, result2 and result come from getKnotPoint, getInVec and getOutVec. They will be knotPoint, inVector and outVector. The component order written to the stream must not move. It is x, z, y for the knot and the in vector, and z, x, y for the out vector. That asymmetry looks odd, and it might be a bug. It is not the job of a rename, though, so I'll keep it exactly as it is and maybe raise it separately.

Every use must be updated in the same pass. That includes the restore loop in the finally block, which reads and writes objects[i].name and the node's nodeName. The restore keeps removing up to the first underscore, which is the prefix added earlier. These are all locals, so nothing outside their methods refers to them. The compiler will catch any use I miss. The one thing it can't catch is two swapped names, which is most likely among the three spline vectors. I'll check each new name against the getter it is assigned from.

No behaviour changes, so a test only needs to show that output is byte-identical before and after. Good checks are an FBX export of a skinned mesh, where the bone index string and restored object names should match, an animated node's frame count, and a spline's stream values. For archiving, the zip produced by 7za should contain the same files.